Comments in the data-building code point to items by bare numbers such as "#19's Companion" and "#20". These refer to nothing a reader can find, so they don't explain where the Companion actor joins the party or why the fireplace achievement exists. The comments should point to real places in the project, or drop references that lead nowhere, so they stay useful to maintainers.

The Actors table comment says actor 5 "joins in play (#19's Companion)", and the fireplace Achievement entry ends with a trailing "// #20". These numbers are bookkeeping labels with no meaning inside the codebase. A maintainer reading the MakeData tables can't follow them. The comment on Companion() should name the code that actually adds the Companion to the party. I believe that is Inventory.cs, but I still need to check before I write it there. The fireplace line already reads clearly from its own fields: fireplace_achievement_id, the "Rested by a Fireplace" name, and enabled = true. So the bare tag can simply go, and nothing needs to replace it.

This touches comments only. The Rows(6, ...) call, the Actor and Companion() arguments, and the Achievement initializer all stay exactly as they are. No test is needed beyond confirming that the generated data is unchanged. Other files probably carry similar "#N" tags, and those should get the same treatment so the references stay consistent. I'll search the project for that pattern rather than assume where it occurs.